Tests that start the game fresh still see skill-effect custom data left in a static registry by earlier tests' effect tables. Because of that, results depend on the order tests run in. Each fresh start should begin with that data empty, the same way a new engine process would.

FreshStart already resets what start-up leaves in statics. It clears the once-only start flag and replaces the s_instance of TableManager, DiskDataManager and HeroManager with new instances made through Activator. It nulls EventNode.s_tableData and points BundleManager.LocalPathRoot back at Application.persistentDataPath. It does not touch the skill effects' custom data, which is held by the EffectCustomDataQueryer singleton. Whatever other tests' effect tables registered there stays behind, so a later test can read stale entries, or probably collide with them when its own tables load.

The queryer exposes Instance and a Clear method, so I would call Instance.Clear() rather than swap out a hidden s_instance field by reflection the way the managers are reset. Clearing keeps any references other code already holds to the same object. I also want to widen the comment above FreshStart so it names this state alongside the rest. A test should run one suite that fills effect data, then a fresh start, and check that no earlier entries remain.